Easing curves are referenced under inconsistent names across the activities. Some call sites use forms like OutBounce and OutQuart, and others use lower-case forms like cubicInOut or backOut. We want one consistent naming scheme for the easing enum across the codebase, so callers compile against a single vocabulary and new animations follow one obvious pattern.

In this quiz activity, two boxes scale in with a bounce when m_DisplayBoxLeft or m_DisplayBoxRight is false. They use ActionInterpolate with Ease.OutBounce over 0.5 seconds. A separate position tween moves _vlb with ActionInterpolateVec3 and Ease.OutQuart over 0.35 seconds. These names put the direction before the curve family. Other activities do the same with OutBack, OutElastic and InOutSine, while BigNoomsBlitz uses camelCase like cubicInOut and backOut. The project is settling on curve-then-direction PascalCase, such as BounceOut, QuartOut, BackOut, CubicInOut and SineInOut. Every caller of the old names has to be updated along with the rename.

I'm doing a pure rename at each call site, not adding aliases to the enum. Keeping both spellings would leave the inconsistency in place and let new code drift back to it. The easing behaviour, durations, start and end values, and update lambdas stay exactly as they are. Only the enum member name changes. Remaining users of the old names, including files not covered here, still need a sweep. The compiler will flag any that are missed. A test or manual check should confirm that the box scale-in still bounces and the _vlb move still decelerates the same way.